A single tap never registers with TouchTapGestureRecognizer unless the caller sets MaximumDistance by hand. Its default is 0 and the distance check is strict, so every tap fails. Out of the box it should accept a tap with a small tolerance, like a mouse click.

In the constructor of TouchTapGestureRecognizer, MaximumNumberOfTouches, MinimumDuration and MaximumDuration get defaults, but MaximumDistance does not, so it stays at 0. The doc comment already warns that the distance check is strict, so no tap passes until someone raises the value. That makes the recognizer useless by default and is an easy trap for callers. I'm giving MaximumDistance a default of 5 in the constructor, next to the other defaults, rather than loosening the comparison to non-strict. Changing the comparison would quietly change behaviour for callers who already set a value, while a default only affects those who never set one. The value 5 matches the usual mouse click tolerance. The property stays settable, so callers can override it.

The doc comment needs updating to say the default is 5 and that the check is still strict. A test should check that a fresh recognizer reports MaximumDistance as 5. It should also check that a tap moving less than 5 is recognized and a movement of exactly 5 is rejected.